Importing land-origin data (NguonGocTat and nguonGoc) into ThuaDat matches parcels only by sheet number and parcel number. When several communes share a database, an import for one commune overwrites matching parcels in the others. Updates should affect only the commune currently selected.

Both UPDATE statements on ThuaDat, the one run inside the row loop and the one run after it for the last gathered parcel, filter on SH_BD and Ma_Thua alone. Sheet and parcel numbers are only unique within a commune, so the same pair can exist under several Ma_Xa values. The data being imported belongs to the commune the user is working in, which is probably what GlobalDefining.strMaXa holds. That needs a quick check. The fix is to add a Ma_Xa condition to both WHERE clauses.

SH_BD and Ma_Thua stay unquoted numeric text as before. Ma_Xa is a code, so I quote it and double any single quote, the same way the other string values in these statements are escaped. Both places must change together, or the final parcel would still spill across communes. If strMaXa is empty, the updates would match nothing, so it is worth confirming that a commune is always selected before import. A test should load two communes with the same SH_BD and Ma_Thua and check that only the selected commune's row changes, including when that parcel is the last one processed.